Marches currently exist only as rows in the march database. When a player sends troops, nothing shows on the world map: there is no troop at the march's start and no path to its target. Each march should appear on the map from the moment its row exists, with its path drawn in the player's, an ally's or an enemy's style, and it should disappear when the march is removed. The march tests should also send troops the way a player does, through the map's gather action, and check that the march is drawn and later cleared.

Today `SendInfantry` opens `MarchAllocDlg` directly through `UIManager.inst.OpenDlg` with a gather parameter, without the world map ever loading. The first test checks that the request reaches the server with the chosen troops, that a march row comes back, that the city's infantry count drops and that the dialog closes. The map test enters the world map with `CitadelSystem.inst.OnLoadWorldMap`, waits for `PVPSystem.Instance.Controller` to be ready, checks some tiles, and then covers the cloud to return to city mode. The removal test only checks that the march row and its `marchOwner` entry are gone.

The missing piece is on the map side. `TroopViewPool` builds its "TroopViews" root once and never puts anything under it, so a march row has no counterpart in the scene. I plan to have the pool follow `DB_March` through `onDataCreate`, `onDataUpdate` and `onDataRemove`, keep one GameObject per march id, and place it at the world position of `startLocation`. A path prefab is instantiated and given its start, the end position from `endLocation`, and the view transform via `MarchPathScroll.SetPath`. The prefab depends on ownership: the player's own path when `ownerUid` matches, the ally path when `ownerAllianceId` is non-zero and equals the player's alliance, and otherwise the enemy path, or the Dalton variant when `SettingManager.Instance.IsDaltonOff` is false. I subscribe when the root is created instead of having the map controller push marches in, because then the pool owns its views completely. Marches that already exist at that moment are placed by walking `DB_March.Marches` once.

There are a few edge cases. An update first removes the old view and then places a fresh one, so a changed march never leaves a second view behind. If the march cannot be found or `PVPMapData.MapData` is still null, placement is skipped, since there is nothing to convert coordinates against. An alliance id of 0 must not count as allied, otherwise every player without an alliance would see other unallied players in ally colours. If the path prefab has no `MarchPathScroll`, the view is still recorded and only the path is left out. A public `GetView` returns null for a march that has no view, so tests can check both presence and absence.

The tests should drive this the way a player does. I will add an `EnterTheMap` helper that loads the world map unless the game is already in `PVPMode`, then waits up to 20 frames for a ready controller and for the cloud to be hidden. Without that last condition, a test could try to interact while the transition is still covering the screen. `SendInfantry` will then call `PVPSystem.Instance.Controller.Gather(target)` instead of opening the dialog by hand. The return trip is already written inline in the map test, so I will move it into a `BackToTheCity` helper and call it at the end of each test, which keeps every test starting from the city.

Because the tests now go through the map, the map test shrinks to `EnterTheMap` followed by its tile checks. The first test gets a longer name, since it now also asserts that the controller's `troopViewManager.GetView(march.marchId)` is non-null. The removal test asserts that the same lookup returns null once the remove event has fired. I will also drop the separate `ownerUid` equality check from the first test. I still need to confirm that `troopViewManager` on the controller is really this pool.

What the tests should pin down is the whole round trip. The gather action on the map opens the dialog, the server receives the chosen troops, the returned row creates a view on the map, and removing the row destroys that view. Each test should also leave the game back in city mode so the tests stay independent of their order.